The test harness for the menu doesn't reflect what the player actually sees. Vehicle unlock and claim buttons all appear active even when they shouldn't. The reward panel's Claim button doesn't follow the chest animation, so it stays visible after a reward is claimed. We need the harness to show the right buttons, so that menu tests can catch double-claims and buttons that show when they shouldn't.

Right now the host wires each vehicle slot's unlock and claim buttons but leaves them all visible. A test can click anything, whether or not the game would have shown it. The harness's Find walks names with GameObject.Find and then searches children. It doesn't prefer active objects, so hiding buttons could make clicks resolve to hidden duplicates. The reward panel's Claim button depends on the chest Animator in the real game. Here nothing drives it, so once a reward is claimed it still looks clickable. I'll hide the slot buttons at setup and let UnlockTimerScript turn on the ones it wants. I'll add a small component that mirrors the MoneyRewardUp and PartRewardUp animator bools onto the Claim button. Find should skip inactive objects unless asked, and should prefer active ones.

In the tests, I extend the first-vehicle test. After opening the world, the only active unlock or claim button across unlockButtons and claimButtons should be BuyVehicle2. Then it clicks VehicleButton1 as before. A new test sets nextTimeRewardTimer an hour in the past, restarts, and calls OnHourlyRewardClicked. It expects "500" in valueText, then clicks ClaimRewardButton twice. The second click should find nothing active. Total cash should be exactly 500, and claimRewardButton should end up inactive. This pins down single payment and the hidden button.